Stages load, but no monsters ever appear. The NPC manager moves from prepare to play without creating anything from the stage's spawn data. Loading the tables also does very little: NPC stats, model lookups, the player's summon list and the slot-opening prices are never read from the excel tables. Summon stats use a flat base-plus-revision rule, and defense even uses the attack revision.

Monsters should spawn from the stage spawn data with their table stats, models and spawn groups. Each group should stay hidden until an event trigger turns it on. Summons should get their stats from the summon table for their grade and level.

Right now `Process` only checks for `ePREPARE` and sets `ePLAY`. Nothing else happens, so the spawner list from `SpawnDataManager` is never used. `LoadExcelDataTable` in the summons region only calls `InitSummonDatas`. That leaves `m_NpcDataIndexs`, `m_SummonDataIndexs`, `m_PlayerSummonList`, `m_PlayerSummonProp` and `m_SummonSlavePriceData` empty, which makes every summon screen and every stat lookup come back empty. The summon stat helpers compute `AttackBase + Att_Revision * level`, and `SummonDefenseValue` also uses `Att_Revision`, so defense scales with attack. The summon table has its own start, norm and quot columns for attack, defense and HP, and those should drive the values.

I plan to build the tables first, since spawning depends on them. I index NPC rows by code and model rows by index. To find a model I try `Npc_ArcheType` first and fall back to `Npc_Code`, because several NPCs probably share one archetype model. Summon rows get a key of (grade−1)*1000 + content index, kept as a named constant. Rows under 1000 are grade 1, and those become the player's summon list. Later `Set_SummonExpAbility` looks up the row for the current grade and computes START + NORM * round(level^QUOT), with level clamped to at least 1. Grade 0 is clamped to 1. The content index is assigned from the list count, so I am relying on the grade-1 rows being numbered in that same order. A test should pin that down.

Spawning happens on the single transition out of `ePREPARE`. For each spawner I build the prop and skip codes with no table row. I load the prefab from the model's route and name, or fall back to a bare named GameObject so stat and AI wiring still work. I apply position, rotation and scale, treating a table scale of 0 or below as 1. Then I attach or reuse a `CharacterBase` and an `NpcAI`. Each NPC gets a fresh object id, team 1 and its spawner id, and its damage data is fed from the prop. Objects go into their spawn group and into `m_monsterCharObjects`. A boss or raid-boss class NPC becomes `NpcBoss`. Each object starts active only if its group is enabled, and a public method toggles a whole group at once. I chose per-group activation over spawning lazily on each trigger, because the spawn data already carries group ids and the objects can exist up front.

The table strings for enemy groups, cooldowns, normal attacks and skill ids need parsing into arrays. I split on several separators and ignore bad tokens. Floats are parsed with the invariant culture so a device locale can't break them. When two price rows share a slot level, the first one wins.

`InGameManager` has to set `ePREPARE` only after the spawn data is loaded and the players exist. The new `eLOAD` coroutine does exactly that, and it starts the event triggers afterwards. I'm adding an `Initialize` that clears the lists and resets the status, so a replayed stage starts clean. I still need to check that the event trigger code actually calls the group toggle.

Tests should cover these cases:
- A spawner with an unknown code creates nothing.
- A disabled group's NPCs are inactive until the group is toggled on.
- A missing prefab still produces a working character.
- Summon stats at level 1 and at a higher level match the formula for a known row.
- Changing grade moves the lookup 1000 keys further on.